The decode routines are hard to follow because several local variable names say nothing about what they hold. In this decoder, the last character of the decode code is called `cBite`. The flag that records whether the current element is still unmatched is called `Elements`, which reads like the `Active_Elements` collection and hides which way round it works. Sibling decoders name the same trailing character differently and use garbled loop counters. I want names that state their meaning and agree across the decoders, so the logic can be read and maintained safely. Behaviour must stay exactly the same.

In this decoder, the last character of `CTB.Active_DecodeCode` is taken once and stored in `cBite`. Its only use is in the special case where `m == 4` and the character is "2" or "4". In that case a key whose `OrderCode` equals `E` is accepted only if it also ends with "/" plus that character. The boolean `Elements` is set true at the start of each element pass and set false whenever a match is made. It is set true again when the order code falls short of the decode code and `k` is widened. It also gates the highlight branch when `tmp == "?"`, and at the end it feeds `CTB.decodeSuccess_Flag = (Elements == false)`. So true means "this element has not been matched yet". Nothing in the name says that, and it clashes in sound with `Active_Elements`, which is used throughout the same loop.

I'll rename the flag to `unmatched` and keep its polarity. I considered inverting it into `matched`, which would read more naturally in the success assignment. That would mean flipping every assignment and every test, including the `Elements && tmp == "?"` condition and the early `break`. One missed negation would silently change which elements get highlighted or whether the decode reports success. Keeping the sense fixed turns the change into a pure substitution, and I want that here. For the trailing character I'll use `voltageDigit`. The sibling decoder that does the same last-character check with the same "/" suffix test currently calls it `printerType`, and it is getting the same name, so one concept gets one name instead of two.

The rename has to be complete within each file. `cBite` appears in the declaration, the `"2" || "4"` test and the `EndsWith` call. `Elements` appears at the declaration, the per-element reset, the `_CH` early-exit branch, both match branches, the break check after the key-length loop, the re-arm after `k` is widened, the highlight condition and the final success flag. Missing any of these would be a compile error rather than a silent bug, which helps. The other decoders need the parallel treatment. One needs `printerType` renamed to `voltageDigit`. The other needs `subLeteral_Track` renamed to `keyLength` and the inner `subLetar_Track_M` renamed to `parseLength`, since that inner counter shrinks the piece until `short.Parse` accepts it. In that file the outer counter is reassigned to the accepted piece's length and then added to `decodeCode_start`, so the new name has to cover "length consumed", which `keyLength` does.

I am not touching comments that mention the old "type 2 or 4 short keys" wording beyond what the names require. I am also not touching any of the loop logic, the `m` pass counter or the `k`/`Min` bounds. Any oddity in how those work is outside this change and needs its own look.

A test should show that decoding gives identical results before and after. For a code ending in "2" or "4", the fifth element must resolve only to the key suffixed with that digit. For a code ending in another character, the plain `OrderCode` match must still win. An unparseable code must still leave `decodeSuccess_Flag` false and produce the same highlight range. A clean code must leave it true. The same inputs run through the sibling decoders should confirm that their renames changed nothing.